Reading a setting as a specific type is clumsy today. Callers receive an untyped value and must cast or convert it themselves, including enums stored as text and nullable targets. Writing a value gives no way to learn what it replaced. A typed read and a write that returns the previous and the new value would remove this repeated conversion code from callers.

IxrarenSettings<T> already has an indexer over the stored params, a non-generic Get and a fallback read that takes a defaultValue. It also has private helpers, unwrapParam and parseObject, that do the type conversion, but no public typed read goes straight through them. I am adding a typed Get<TParam>. It returns default when the name is missing and casts directly when the value already has the target type. A Nullable target is resolved to its underlying type first. Enums are parsed case-insensitively from the value's ToString. Values that are not IConvertible go to parseObject, and everything else goes to unwrapParam with the type code.

Set<TResult> reads the old value through the untyped Get. It hands that value back only when it is already a TResult and otherwise returns default. It then stores the new value cast to T, so a TResult that is not assignable to T throws. Tests should cover a missing name, a value of the exact type, a string-to-int conversion, an enum given in different letter case, a nullable target, and the old/new pair that Set returns.